Near the engine limit a bike produces no torque at all, so every gear ends in a dead band and the top speed comes from a hard cut rather than from the bike itself. I want power that fades smoothly toward the limit, so riding and shifting feel continuous.

gearToEnginePerformanceHash holds one torque factor per RPM step from 0 to the 6000 RPM limit. Today the last two entries are 0: per the comment, there is no torque from 500 under the limit, where the limiter holds the engine, and that is what caps the top gear. So any gear that reaches those revs loses all drive at once instead of tailing off, and top speed depends on that cliff rather than on resistance. I'm keeping the low end (weak near idle so the light brake holds the bike at rest) and the 1.0 plateau in the middle unchanged. After the plateau the curve now falls gradually to 0.95, 0.85, 0.7, 0.5 and 0.3 at the limit. I'm rewriting the summary comment to match.

With torque never reaching zero, something else has to set the top speed. The example scene gives the bike's Rigidbody a small drag so speed levels off naturally. Tests need to pin down that under throttle the bike shifts up only when revs are above 4000, at most once a second, through four upshifts. They also need to check that it drops one gear at a time below 1500 revs, and that idle still holds the bike still. The top gear should probably also be checked for a steady top speed instead of endless acceleration.